After a player claims a new colour, the colour their corner had before stays blocked in the colour bar. Its real button stays hidden and only an inert copy shows, so the colour can never be picked again. That colour should come back as an active button once the player moves on. This applies in network games and against the CPU.

The network test clicks a colour that differs from both corners, ColorAt(0, 0) and ColorAt(11, 11), then checks the RPCs. Nothing yet checks what happens to the button for the colour the corner is leaving. The colour bar seems to swap a button for a "_Fake" copy when it is taken. After a move, the old colour's real button under ColorButtonPanel should show again and its _Fake copy should go. I plan to fix this wherever the bar is refreshed after a move, probably in shared code that both game modes use, rather than patching each mode. That still needs a look.

In the test I save the first corner's colour in `first` before clicking. Then I assert that Color_<first> is shown and Color_<first>_Fake is not. The CPU scene test gets the same check for Light_Blue. Other fixes going in at the same time probably affect this too: the medium and large boards now use their own colour sets, and the lobby lists room passwords as a hash.